The bottle levels in the game scene are laid out too plainly. Every level puts its bottles in a row straight on the ground, with a crate sitting on the ground behind the last bottle. That makes the crate a bystander and the layout flat. We want each level's bottles standing on a shelf that runs under the whole row, and the crate resting on top of the first bottle. This should hold for every level, whatever its bottle count. Tests also need to be able to check the layout against each level's bottle count.

Today `Level(n, fragments)` reads the bottle count from `BottlesPerLevel[n - 1]`. It places that many bottles at x = 1 + j, y = -3.5, one unit apart. Each bottle gets a two-point `PolygonCollider2D` spanning ±0.2 wide and ±0.5 tall. The crate sits at x = 1.5 + count, y = -3.5, so it is on the ground past the last bottle. Nothing in the level stands on anything else.

I'll add a shelf object to each level, centred at x = 1 + count/2, y = -3.8, with its own sprite. I'll use the same two-point collider convention the bottles use. Its corners run from -count/2 - 0.5 to count/2 + 1 across and from -0.2 to 0.2 up. In world terms that spans x from 0.5 to count + 2 and has its top at -3.6, so it covers every bottle whatever the count. The bottles move up to y = -3.1, which puts their bottom edge (-3.1 - 0.5) exactly on the shelf top. The top of the first bottle is then at -2.6. I'm placing the crate at x = 1, y = -2.1, which probably makes it rest on that bottle if the crate's collider is a unit tall. That needs a look, because the crate's `PolygonCollider2D` is built from its sprite, not from explicit points. The crate stays kinematic, as before.

I'm making `BottlesPerLevel` public so a test can loop over every level and derive the expected positions from the real counts. That avoids copying the table into the test. The test harness now exposes the engine's printed output for the same purpose. A test should cover every level, from the 3-bottle ones to the 8-bottle ones. It should check that the shelf spans every bottle, that each bottle's base meets the shelf top, and that the crate sits over the first bottle.